Across the asset controls, many statements still cast values to the type they already have. Examples are casting `TypedInterface` to `IFWContainerVM`, casting a view back to `IFWAbstractViewVM`, and going through `IIFWServicesClient` just to set `ServicesLocator`. These casts add noise, hide the real types and draw redundant-cast warnings. The code should read plainly and behave exactly as it does now.

In the container control, the projected-view branches assign `(IFWContainerVM)this.TypedInterface` to `ContainerInterface`. The nested-view path sets up a new view control by casting it to `IIFWServicesClient` to assign `ServicesLocator`. It also assigns `(IFWAbstractViewVM)view` to `Interface`, and one of those lines carries a stray run of spaces before the semicolon. These casts are probably redundant. `TypedInterface` very likely already has the type `ContainerInterface` expects, `view` is already an `IFWAbstractViewVM`, and `ServicesLocator` is probably reachable on the static type of `nextViewControl`. I need to check each of these against the declarations before dropping anything, because if a cast is not redundant the compiler will reject its removal.

The fix is to delete the casts rather than change declared types, so runtime behaviour stays identical. I keep the `is`/`as` checks on `refNewValue`, since those are real narrowings that choose a branch. The same cleanup applies in the sibling files: the `IFWVisualVM` casts on `ContainerInterface.Visual`, `as T` on `TypedInterface`, `as UIElement` on `refNewValue`, the `ICommand` cast on `IFWDragDropCommands.ItemDropped`, the interface casts around event subscriptions, and the typed null passed to `WriteErrorEntry`. That last one needs care. Once the cast is gone, the bare `null` could make the call ambiguous between overloads, so the build has to confirm it still resolves. No new test is needed. A clean build with no new warnings, plus the existing tests still passing, is enough to show nothing changed.